Opening a configuration file, or comparing against one, currently builds whatever object types the file names. A file that holds something other than a configuration is still read, and its objects are created before the program notices anything is wrong. Such a file should not be read at all. The user should only get the usual "file is damaged" report.

Every place that reads a configuration makes a plain BinaryFormatter and casts the result of Deserialize to Centrale. That covers the open handler, the compare path, CompareVorigeVersie and the version-conversion switch. The cast only happens after the whole graph has been built, so any type named in the file is created first, with its deserialization callbacks run. Checking the type after the fact therefore comes too late. I want the formatter to refuse unknown names while it reads. So I will give each of the four formatters a SerializationBinder. It resolves a type name only inside the assembly that holds Centrale. It also allows generic List`1 whose element type comes from that same assembly, since configurations hold such lists. It takes the element name up to the first comma. For anything else it throws a SerializationException. The existing catch around these reads probably turns that into the damaged-file message, but I should check each call site. I also need to check that no configuration type holds a field of another framework type that goes through the binder, or older files would stop opening.

The test extends the older-version conversion case. It writes a second file containing a serializable type from the test assembly that sets a static flag in an OnDeserialized callback. After opening that file, the test asserts that "Bestand is beschadigd." was reported and that the flag stayed false. That shows no object of the type was built, while the older file still converts.